Several places in this list-view control compare booleans against literal true or false, for example checking whether the app file is open, whether TextBox validation passed, whether a binding has a validation error, whether this is the first load, and whether the click came from the right button. These comparisons add noise and break with the style used elsewhere in the project. They should read as plain boolean tests, and the control's behaviour must stay exactly the same.

The control currently tests booleans by writing them out against literals: `App.AppFile.IsOpen == false`, `TraversalCheckTextBox() == false`, `Validation.GetHasError(listDependObj[0]) == true`, `_bFirst == true`, and `_curTextBox.IsRightBtnClick == true`. None of this is wrong. It is just redundant, and it makes the guard clauses harder to scan, especially in ManualLostTextBoxFocus and the right-click guard, where the early returns matter. I'm making the same cleanup in a couple of other files, such as the `IsReDraw == false` check and the `_bIsCtrlPressed == false` check, so the whole codebase reads the same way.

The rewrite only holds if every operand is a plain `bool` and not a `bool?`. If any were nullable, `x == true` and `!x` would behave differently, and `!x` would not even compile inside an `if`. `Validation.GetHasError` returns bool, `TraversalCheckTextBox` is a bool method, and `_bFirst` is probably a bool field, but `IsOpen` and `IsRightBtnClick` are declared elsewhere, so I'll confirm their types before finishing. The compiler would reject a nullable anyway. In the right-click guard, the `||` short-circuit still protects the null dereference, because `_curTextBox == null` stays first.

I won't touch the surrounding logic, the comments, or the null checks written as `!= null`. This is purely about boolean literals. No new tests are needed beyond the existing behaviour: validation errors still block losing focus, a right click still leaves the row read-only, and first-load setup still runs only once.